The user data class hard-codes the asset array at 8 entries, and the related equipment arrays elsewhere hard-code 10. When a new asset type is added, this array silently falls out of step and loading can throw or drop values. The array length should always follow the asset type enum.

Right now `asset` is created as `new long[8]`. The copy-from-data routine loops over `asset.Length` and reads `data.asset[i]`, so the literal 8 decides both how much is stored and how many entries the source has to supply. The enum `eAssetType` probably lists every asset kind. Nothing ties the two together, though. Adding an asset type would leave the new index out of range wherever code indexes `asset` by that enum. I size the array from `(int)eAssetType.Max` so it tracks the enum. I prefer this over just bumping the number, which would break again the next time the enum changes.

The comment about the `IndexOutOfRangeException` requirement must now refer to `eAssetType.Max` and not to 8. The same fix applies to `characterItemList` and `characterItemList2`, which move from 10 to `eEquipSlotType.Max`. I should still check that `Max` is a count sentinel and not a real entry, and check any serialized or packet formats that assume a fixed length. A test should confirm that `asset.Length` equals `eAssetType.Max` and that copying from a source of that length keeps every value.